Moving the card selection right plays the "card" sound even when the selection cannot actually move, for example when every slot to the right is empty and the original card stays selected. The sound should play only when the highlighted card really changes, so the audio feedback matches what the player sees.

In the right-move branch, the code plays the "card" cue and increments numSelected as soon as numSelected is below hand.Count - 1. Only then does it skip past null slots. If the skip reaches index 5 or the end of the hand, it restores the saved value in selected. So the cue already played for a move that never happened. The cause is ordering: the sound is committed before the outcome is known.

I'll keep the bounded increment but take the cue out of it, and play it after the run-off check, only when numSelected ends up different from selected. Comparing final against original covers every path. That includes no move at all at the last card, running off into empty slots, and a real move over gaps. It is cleaner than trying to predict the result before the loop runs. The left-move handling probably has the same ordering and still needs a look. A test should check that there is no cue when only empty slots lie to the right, and exactly one cue when a card past a gap is selected.